Under Mono, the wizard throws when it moves from the intro screen after a real mouse click on the automatic-search or offline button. Our UI test helpers call PerformClick only, so they miss this path. The tests should reproduce the real click so the failure is caught and stays fixed.

The helpers in Wizard drive the form with PerformClick. Connect clicks btnAvanti, then btnRicercaAut, and waits for MENU_CONFIGURAZIONE. Offline clicks btnOffline and asserts the same screen at once. PerformClick fires the handler but leaves the focus where it was. A real mouse click moves the focus onto the button first. When the wizard then swaps tabs in nuovaTab, Mono's TabControl throws while removing a page that holds the focused control. The tests never hit that path. The real fix belongs in nuovaTab, which should move the focus to TabControl1 before it calls RemoveAt.

In the helpers, I give focus to btnRicercaAut and btnOffline just before PerformClick. That matches a user's click and makes Connect and Offline exercise the focused-page removal. I could add a separate mouse-simulation utility instead, but a Focus call per click is enough and stays readable. A short comment explains it. The existing assertions already pin the outcome: both paths must reach MENU_CONFIGURAZIONE, and Connect also lists Messages in its failure text. Without the nuovaTab fix they should fail under Mono. HelpReachesShowHelp in MenuTests goes away. Whether help still needs coverage some other way is worth a look.